Turning the sniper view with the on-screen look stick only works when code assigns the stick to the static SniperMouse.touchController by hand, and the tests do exactly that. In a real scene nothing makes that assignment, so touch turning is probably dead or fails. The stick should be set on the sniper scope in the scene and picked up from there. The tests should drive touch input the way a player does and fail if any exception is logged.

Right now SniperScope.Awake only sets instance. SniperMouse reads its look stick from a static touchController that no scene object fills in. The test sets it directly and forces SniperMouse.useTouch = true, so it passes while the real wiring is missing. I'm putting a public touchController field on SniperScope and having Awake copy it into SniperMouse.touchController. The scope already holds the other GUI references, such as guiFireButton and scopeOverlay, so the stick fits there and can be assigned in the inspector. I could have SniperMouse look the joystick up itself, but a search is fragile, and the scope is already the object the scene uses to configure these pieces. If the field is left empty, the static ends up null, which is the same state as never assigning it.

Ordering matters. The scope has to wake before SniperMouse uses the static, and the field must be set before Awake runs. The test creates the scope with Make and an initializer, and I still need to check that Make applies the initializer before Awake. The test now reaches the stick through SniperScope.instance and feeds a touch with Host.SetTouches instead of flipping useTouch. It should pin down that the drag turns RotationX by the expected amount and that no log line starts with "Exception", both after the mouse pass and after the turn.